When a delivery slip is created for packed items, each shipment position should merge the pack items that belong to the same delivery slip position. Right now the pack items aren't tied to those positions, so shipment positions come out grouped wrongly. Each pack item should be tied to its delivery slip position by article.

After the delivery slip positions are saved (the comment says the save happens so later code can refer to them), the code groups the pack items in pair.Value.Keys by LieferscheinPosID and builds one shipment position per group, summing ArtikelAnzahl. Nothing sets LieferscheinPosID on the pack items in between, so they probably still carry a default or stale value. The grouping then collapses unrelated items or links shipments to the wrong slip position.

Before grouping, I'll walk the pack items and find the delivery slip position with the same ArtikelId, then copy its LieferscheinPosID onto the item. If no position matches, I leave the item alone rather than throwing. FirstOrDefault picks the first match, so two positions with the same article would both map to the first one. That is worth checking against how deliverySlipPositions is built. A test should pack two different articles and check that each shipment position points at the right slip position, with quantities summed per position.